The chat test only covers messages while the chat window is open. Nothing checks what happens once it is closed. A message arriving then should show on the lobby's chat line and be kept for the next opening. That behaviour needs a test so it does not regress unnoticed.

The TwoUsersInARoomChat test brings two users into one room. It checks that the other device's message reaches the game's chat list, that a room's message stays in its room, that the game's own message goes out and comes back, and that an empty message is not sent. All of that runs with the chat open. The closed state is never exercised: the mini chat line in the lobby and the message store that holds messages until the chat is opened again. I am extending this test rather than writing a new one because it already has two users in a room. Setting that up again would only duplicate work.

After the existing checks, the test taps bt_closeChat and has the other user send a 5001 chat with "bye". It then waits until the first child label of set_chattingMini(Clone) reads "Other : bye". Finally it asserts that ChatMsgStore.Instance.PopMsg() returns that same text, which shows the message was kept rather than dropped. The header comment is updated to describe this closed-chat case.